Plugins and exporters each refer to the same GPS quantities under different VBoxChannel names. The local XY plugin uses WGS84PositionLatitude and WGS84PositionLongitude. Other code uses names such as GpsLatitudeMinutes, OutLat, VehicleSpeed, EpochTime and Altitude. Because the names differ, it is unclear which channel a plugin actually reads, and the code is hard to keep consistent. Every consumer should refer to position, speed, height and time by one canonical channel name per quantity.

In this plugin, RequiredStandardChannel declares WGS84PositionLatitude | WGS84PositionLongitude. The per-sample code looks up the same two names twice. The first time it calls First() to compute BasePoint, which throws if a sample lacks either channel. The second time it calls FirstOrDefault() to decide whether the sample is output at all. Other consumers ask for the same quantities under names like GpsLatitudeMinutes, OutLat and plain Latitude. I am standardising on Latitude, Longitude, Speed, Height and Time everywhere. Latitude and Longitude are already used by the KML exporter and the vehicle separation plugin, so they are the natural canonical names. Adding aliases in the enum would only keep the confusion going.

Here the edit is a straight rename, and it has to be consistent across all three places: the required-channel mask, the BasePoint lookups and the null-checked lookups. If they disagree, the plugin declares one requirement but reads another channel. I am deliberately leaving the behaviour unchanged: samples without both channels are still dropped, and the First() call still throws on a missing channel. What still needs a look is whether Latitude carries the same units and meaning as the old WGS84 channels. The KML exporter divides Latitude by 60, which suggests minutes, so BasePoint.Calculate probably needs checking against that. A test should feed samples carrying Latitude and Longitude and confirm the XY output matches the output from before the rename.